In the code writer's repeat-separator setup, the local that holds the new separator is called `obj`, which says nothing about what it is. The wanted outcome is a descriptive name, so that readers of the start-of-repeat logic and its index adjustment can follow it easily. Behaviour must not change.

The method lazily creates `_separatorStack`, then builds a `Separator` with the given text and position and with `Index` set to `Length`. When the position is `SeparatorPosition.Before`, it moves `Index` past `LeadingText + IndentSpace` unless `_writingLine` is true, so `EndRepeat` can later strip the separator written before the first item. Finally it pushes the separator onto the stack. The only problem is the generic local name `obj`. Within the index adjustment it hides that this object is the pending repeat separator that `EndRepeat` will inspect.

I'm renaming it to `repeatSeparator` at all three uses and leaving everything else alone: the initializer, the `Before` branch, the index calculation and the push. A shorter name like `sep` would also work, but it would blur with the `separator` string parameter. Since the variable is local, no callers or other files need to change. Existing tests of repeat output, especially the `Before` case with and without `_writingLine`, should still pass as they are.